The started-quest list on UserWork goes by several names. The garage sally quest screens use `gef`, and other code uses `m_quests`, so one piece of data is hard to find and easy to misread. Every caller should use one clear name for the map quest list, `MapQuests`, with no change in behaviour. The quest select cursor, the list building and the progress updates must all work as they do today.

In this quest select class, two loops walk `UserWork.gef`. One sets the initial cursor by counting the leading run of progress-1 quests in the chosen category. The other gathers quest info for the list. `gef` says nothing about what it holds. Elsewhere the same array shows up as `m_quests`, and friends as `m_friend`. The related screens (search select, sally top, wanted select, the scroll lists, the script progress update) are moving to `MapQuests` and `Friends` at the same time. So here I only need to swap the identifier at each access: the length bound, the `id` lookup into `DATA.QUEST_DATA`, and the `progress == 1` check. Loop bounds, conditions and order stay exactly as they are.

Renaming every caller together, rather than keeping an alias for the old name, means one name remains and nothing drifts back to `gef`. Stale comments that still say "gef index" probably need a pass too. The build itself is the main check, since any missed access fails to compile. A test should pin down that the cursor still comes out as 2 for progress values 1, 1, 0 in a category.